Loading plugins fails off Windows, because the loader calls SetDllDirectory unconditionally, and that is a Windows-only API. Plugin discovery and native plugin loading should work on other platforms too, while Windows keeps resolving a plugin's native dependencies from its folder as it does now.

Two places currently call SetDllDirectory with no condition. One is where the plugin directory is found before Assembly.LoadFrom scans the plugin DLL for types. The other is the per-load reset just before root.LoadPlugin. SetDllDirectory is probably a P/Invoke into kernel32, so on Linux or macOS the call itself throws, likely as a DllNotFoundException or EntryPointNotFoundException. That aborts the load before any plugin code runs. The concept also has no meaning there, since those loaders have no equivalent search-folder setting.

I guard both calls with OperatingSystem.IsWindows(). I skip a try/catch around the call because it would hide genuine Windows failures, and the platform check also satisfies the platform-compatibility analyzer. AppendPrivatePath and the rest of the flow stay as they are.

On non-Windows, a plugin's own native dependencies may still fail to resolve. That may need separate handling, such as a NativeLibrary resolver, and I should look into it. A test run off Windows should show that type discovery and LoadPlugin no longer throw at the directory step.